MBOX conversion hides failures. If an mbox file cannot be read, for example because another program holds it locked, or a PST cannot be written, the wizard still says "Conversion was completed". In single-PST mode, anything the user already keeps in the destination folder is packed into the PST alongside the converted mail. A rerun into a destination left behind by an earlier, interrupted run can also file messages in the wrong place. The user should get an accurate end message naming what went wrong. Only converted mail should reach the PST, and a rerun should land messages in their own folders.

The conversion loop walks `srcMboxFiles` and builds `folderPath` one subfolder at a time under the destination. Where a subfolder is missing, it appends it to the path and creates it. Where the subfolder already exists, nothing is appended, so `folderPath` stops one level short. A rerun into a destination that still holds `MBOXtoOutlookConverted/in/a.mbox` from a stopped run therefore sends that file's messages into the parent folder. The existing-folder case needs the same path extension, just without the `Directory.CreateDirectory` call.

The reading step and both PST steps are wrapped in bare `catch { }` blocks. A locked mbox or an unwritable PST disappears silently, and the final box says either "Conversion was completed !!" or that the files contain no mails. I want one error string, declared before the loop, that each of those catches appends `err.Message` to. At the end, if the string is not empty, the heading becomes "  Conversion was not completed !! " followed by the collected messages. The "Do you want to see converted data?" prompt is still appended, because whatever did convert is on disk and worth opening.

The two kinds of failure need different handling. A single unreadable mbox should not stop the others, so the reading catch only records the error and the loop goes on. A PST that cannot be written is different: if `CreatePSTFilesNotExists` throws, the next file will probably fail the same way. In that case I record the error and `break` out of the file loop. The extracted messages are not deleted, so the user keeps them and can build the PST later.

In single-PST mode, `rootFolderPath` is currently the destination folder itself. `AddFolderToPST` then copies everything in it into the PST, including the user's own files that have nothing to do with the conversion. The converted mail lives under `MBOXtoOutlookConverted`, so that folder should be the root. To keep the folder layout inside the PST (`MBOXtoOutlookConverted/in/a.mbox/...`), `CreatePSTFilesNotExists` gets an optional PST folder name. When a name is given, the contents go into a subfolder of that name under the PST root; when it is null, they go into the root folder as before. Giving it a default means the per-file PST call stays as it is. I could have changed only the source path, but then the PST would lose its top-level folder.

The tests should pin down three things. First, a pre-existing `out/MBOXtoOutlookConverted/in/a.mbox` folder must not change where a.mbox's messages end up. Second, in single-PST mode, an mbox held open with `FileShare.None` must still leave exactly one PST with the other files' messages. The box must start with "  Conversion was not completed !! " and mention the locked file, and an unrelated `out/old/note.eml` must not appear in the PST. Third, a leftover .eml under the converted tree, held open by another program, must make PST creation fail. The box must then report that the conversion was not completed, while a.mbox's extracted .eml files are still on disk.